The generated NSX policy model classes (for example the IPsec tunnel profile with DhGroups, DigestAlgorithms, EncryptionAlgorithms and ExtendedAttributes) return different hash codes for two objects whose list properties hold the same contents. This happens because list fields are hashed by reference. Equal models then fail in hash-based sets and dictionaries. Hash codes should depend on list contents so that equal objects hash alike.

Today GetHashCode in this class calls GetHashCode on the lists themselves: DhGroups, DigestAlgorithms, EncryptionAlgorithms and ExtendedAttributes. A list's GetHashCode is reference-based, so two instances holding the same elements almost always get different hash codes. If Equals compares these lists by contents, which is probably the case, this breaks the rule that equal objects must hash alike. I will fold each element into the running value instead, keeping the existing multiply-by-59 scheme. The null check on the list stays. The element order is kept, which is fine for ordered equality.

The enum-like lists (DhGroups and the algorithm lists) probably hold value types, so item.GetHashCode() needs no guard. ExtendedAttributes holds reference elements, so a null item contributes 0. AdditionalProperties is left as it is for now. The same fix applies across the other model files with list fields, such as IntentPaths, Subnets and Passphrases. A test should build two profiles with separate but equal lists, then assert that Equals is true and the hash codes match, including when ExtendedAttributes contains a null entry.